A method that writes raw text into the input box is named as though it reads it, and its parameter is vaguely called "context". Callers misread what it does. It should be named and documented clearly as a setter. Separately, the title-measuring code carries a pointless cast that should go.

Today GetInputText takes a string named context and assigns it to textBox1.Text. Its own summary says it sets the raw text, which is then parsed on the next read of Value. So the name says the opposite of what the method does. I'm renaming it SetInputText and the parameter to text, which matches the summary and the Value property it feeds. I'm not adding a real getter alongside it, because Value already covers reading. The rename breaks any caller that uses GetInputText. I still need to search the project for those call sites and update them, since nothing else is being changed with this.

While I'm in the file, the title measurement passes (int)495 to graphics.MeasureString. The literal is already an int, so I'm dropping the cast. The wrap width stays 495 and the +5 padding on label_Title.Width stays as it is. A test should check that SetInputText's string is what Value parses on its next read.